When a file is printed, the print launch happens in the background and nothing waits for it. Failures to start the printing application are lost and never reach the error handling. The default printer may also be changed back before the print is handed off. Printing should report launch errors and keep the chosen printer in place until the launch has happened.

Right now the shell launch of `printFile.Item2` is wrapped in a `new Task(...)` that is started and then dropped. It builds a `ProcessStartInfo` with `UseShellExecute` set and calls `p.Start()`. Because nothing observes that task, any exception from `p.Start()` stays inside it, and the surrounding `catch (Exception ex)` never sees it. The method also goes on at once. Whatever follows, probably restoring the previous default printer, can run before the shell has handed the file to the printing application, so the job may go to the wrong printer.

I keep the task and hold a reference to it, then `Start()` it and `Wait()` on it. That is simpler than making the caller async, and it keeps the existing try/catch. One catch: `Wait()` wraps failures in an `AggregateException`. The handler catches `Exception`, so it still runs, but what it reports will need a look. Since the wait covers only the task that builds the start info and calls `p.Start()`, blocking the UI should be short. A test should check that a start failure reaches the catch, and that the default printer is not restored before the launch.